The SDXDataGrid control has several problems. Its script, stylesheet and image URLs come out wrong. With no resource path set, the paths lose the folder separator. With a configured path, the image URLs repeat the images folder. Decimal, double and float columns are not shown as number fields. Their values are written using the server's culture, so on servers that use a decimal comma the client script can break. Binding a plain DataTable that belongs to no DataSet fails. The grid should render correctly in all of these cases.

Right now the JSPath, CSSPath and IMGPath properties are built from the raw resourcePath field plus a segment that starts with a slash, like "/js/". They skip the ResourcePath property, which applies a default and normalizes the trailing slash. If the field is empty the URLs become "/js/" and so on, and the default "sdxgrid" is never used. If it already ends in a slash we get a double slash. On top of that, the search and refresh icons append "images/sp_icoSearch.gif" and "images/refresh.gif" to IMGPath, which already ends in "/images/". The result is an ".../images/images/..." URL.

I'll have all three path properties go through ResourcePath and append "js/", "css/" and "images/" without a leading slash. For that to work, ResourcePath must always end in a separator. The empty-path default becomes "sdxgrid/", and the existing branches already handle a configured value with or without a trailing slash. Then the two icon URLs drop their "images/" prefix. I need to check that nothing else in the file still adds "images/" to IMGPath, or reads resourcePath directly when it wants a folder URL.

For numbers, the value serializer sends only int, short and long through the unquoted numeric branch, and it uses row[column].ToString(). Decimal, double and float columns fall to whatever comes after, probably quoted or treated some other way. The column builder also maps only long, among the wider types, to sdxNumberField. I'll widen both conditions to include decimal, double and float. Since those values are written into JavaScript as literals, I'll format them with Convert.ToString and CultureInfo.InvariantCulture. Under a culture like de-DE, a plain ToString on a double would give "1,5", which is a syntax error or a different value in script. Using invariant formatting for the integer types too does no harm and keeps the branch uniform. One edge case needs a look: double.NaN and the infinities print as "NaN" and "∞"/"Infinity" depending on the runtime. NaN is valid JS, but the infinity form may not be. I'll leave it alone for now, but I should keep it in mind.

The data source handling tries DataSet and otherwise casts to DataView. A DataTable passed directly throws an InvalidCastException. I'll add a DataTable branch before the DataView fallback. A standalone DataTable has a null DataSet, so the DataSetName and DataSetNamespace lines would throw a NullReferenceException. Using the null-conditional operator there means an empty string goes into the script instead. That matches what the client likely expects when no dataset exists, because the string concatenation turns null into an empty string. This needs C# 6 or later in the project's compiler settings, which I should confirm.

I considered fixing the icon URLs by keeping "images/" there and changing IMGPath instead. But IMGPath is meant to be the image folder, and putting every path through ResourcePath is the one consistent fix.

Tests should cover several things. The default resource path should give "sdxgrid/js/", "sdxgrid/css/" and "sdxgrid/images/". A configured path with and without a trailing slash should give no double slashes. The icon URLs should contain "images/" only once. A double column rendered under a comma-decimal culture should come out as "1.5" and get a number field. A bare DataTable should bind, with empty DataSetName and DataSetNamespace strings in the output.